The proxy library that apps link against offers wrappers for producing pen events (PenDown, NewCoordinate, PenUp) and for RegisterForAutoStart. No app in the suite uses these. They exist only so the StrokeService tests can drive those operations. This widens the public surface of the proxy for no product reason. The wrappers should go away so the proxy exposes only what apps really use. The tests that act as a producer, or that register for auto-start, must keep doing so on their own client's session. They should cover the same behaviour as before.

Today StrokeServiceProxy forwards four extra operations to its private channel. PenDown fills in defaults for the trailing contract arguments: an empty string, false, three zero bytes, false, and then the proxy's appName. NewCoordinate and PenUp also append appName. RegisterForAutoStart passes through unchanged. The tests call these through host.Producer.Proxy and host.App.Proxy. Once the wrappers are gone from the proxy library, the tests need another way to reach the contract operations on the same channel. That matters because session identity is part of what they assert. ProducerDoesNotGetItsOwnEvents depends on the events coming from the producer's own session. The auto-start test relies on the registration and the battery request being served in order on one session.

I'll add a test-only helper, Call(operation, params object[]), on the test client wrapper. It reads the non-public "channel" field of StrokeServiceProxy by reflection. It then invokes the named method of StrokeServiceProxyLib.IPenEvent on that channel. I could open a separate raw channel per test instead. But that would be a new session and would change what the tests prove, so reflecting onto the existing channel is the smaller and more faithful route. The cost is that the helper is tied to the field name and the interface name. A rename breaks it only at runtime, so the helper's comment should say why it exists.

Reflection gives up the conversions the wrappers used to handle. Each argument must match the contract parameter type exactly. So the time values become 1UL-style ulongs and the sequence numbers and defaults become explicit bytes. The int x and y stay as they are. The tests must also pass the trailing defaults and the app name themselves. I'll spell it StrokeServiceHost.Prefix + "producer", which I assume matches the producer's appName; that still needs a check against how the host names its clients. In the inbound test, force is already a byte parameter and page is a string, so both pass through directly.

The tests should still pin the same outcomes. The producer must not receive its own down and up events, while the app sees "down T-produced" and "up T-produced". Inbound coordinates must still be normalised and wall pages dropped. The capacity answer must still follow the auto-start registration on the same session.